The host's shelf items (pickups, incident objectives, tools) never reach the NetworkManager's prefab list, so a LAN session cannot spawn them by name and clients cannot mirror them. The power washer and its motor have no prefabs at all, although the autotest needs to spawn them. The Trash Spill's bags are built under a different name from the town's trash bag, so tests that look for the trash bag by name miss them. Every shelf prefab should be spawnable over the network, the washer and motor should exist, and there should be a single trash bag prefab.

Right now the `Item` builder puts each finished object into the local `prefabs` dictionary and returns it. Nothing else happens to it, so the session has no record of it as a network prefab. The player and stray builders have the same gap. The fix that fits best is to wrap the return in `Scenes.Net(go)`. That puts every item on the shared `NetPrefabs` list at the one place where items are made, instead of registering them one by one at each call site. I need to check whether `Item` returns early with a cached prefab when the name already exists. If it doesn't, a name built twice would be added to the list twice, and NGO may object to that.

The power washer and the washer motor only need to exist as prefabs; nothing in the town build places them. I build both at the end of the pickups section. The motor's name comes from `WasherHose.MotorName`, so it stays in step with the hose code. Before calling `Item` for the washer I look it up in `prefabs`. If it is already there (and live), `Item` probably hands back the same object, and adding a second `Tool` with `ToolType.Washer` would stack two components on it. So I add the `Tool` only when the washer is newly built. The motor is a heavy prop, has no tool role, and needs no such guard.

The spill's bag becomes `CS_TrashBag` instead of `CS_SpillBag`, so there is one trash bag prefab rather than two look-alikes. The tests should check three things. A bag found by the name `CS_TrashBag` falls and comes to rest on the ground's top surface. A bag dropped above the skip is not collected while it is still in the air, and is collected once it reaches the zone, raising the spill's progress by one. Because the stray yard test now leads the stray past the gate's cones, it should also assert that the worker is in the yard.